Several attribute classes in the common attributes namespace have constructor parameter names that do not match what the attribute means. The clearest case is IsInvestigationComponentAttribute, whose flag is called `isNative`. Others use stale or odd names such as `sTak2CycleForFrequency` and `supportBtPush`. These names show up in IntelliSense and in named-argument usage, and they mislead readers. The parameter names should be consistent and describe what they set.

Each of these attributes takes a single bool in its constructor and stores it in a property. IsInternalComponentAttribute stores `isInternal` into IsInternal. IsInvestigationComponentAttribute stores `isNative` into IsInvestigation. IsTak2CycleForFrequencyToSyncAttribute stores `sTak2CycleForFrequency` (default false) into IsTak2CycleForFrequency. SupportedPushAttribute stores `supportBtPush` into SupportedPush. None of this behaviour is wrong. The names are the problem: `isNative` says nothing about investigation, and the "Bt" in `supportBtPush` is unclear. For the component flags I'll use names that echo the attribute, `isInternalComponent` and `isInvestigationComponent`. For the generic single-value ones I'll use `value`. The stored properties keep their names, and the default of false on the Tak2 attribute stays.

Changing a parameter name does not affect positional usages like `[SupportedPush(true)]`. It does break any usage that names the argument, such as `supportBtPush: true`, so I need to search the solution for named-argument calls and update them. Reflection that reads constructor parameter names would also break, though that is probably rare. No runtime test is really needed. A build of every project that applies these attributes is what confirms nothing referenced the old names. A quick reflection check that each property still reports the value passed in would confirm the assignments are intact.